When a formula is copied from a template, its name is a localization key. Today ability names in this UI show that raw key string to the player, while the formula editor shows the translated name. Ability names should be localized the same way the editor localizes them. Names that are not keys should still show as given.

Right now AbilityDisplayName returns ability.DisplayName as it is whenever it is not null or whitespace. It falls back to BuiltInLocalizationKeys.CommonUnavailable otherwise. A formula copied from a template keeps the template's name, which is a localization key, so the player sees something like "ns:..." where the editor shows the resolved text. The fix is to try ContentKey.TryParse on a non-blank name. If it parses, I resolve it through _localization. If not, I show the name unchanged.

I am not localizing every name unconditionally, because player-typed names must stay literal. One edge case is a player name that happens to parse as a key. It would then be resolved, but that matches the formula editor's behaviour, and the same check goes into the draft library label so both places agree. The blank-name fallback stays as it is. The doc comment needs updating. A test should check that a key name resolves, that a plain name passes through unchanged, and that a blank name still gives the unavailable label.